The butterfly test on the island is unreliable. It taps the butterfly once, at the moment the start reports where it is. The island ignores taps during the launch's first seconds, and the butterfly can appear in that window, so the tap is lost and the expected "experience: 0 -> 1" never shows. The test should keep trying until the butterfly actually gives its experience, while still ending if nothing comes.

Right now the test starts from GameRun.NextPlay and reacts to the log. When it sees "[start] the butterfly is at X Y", it answers with one tap at that point and "wait 3". On each "> wait 0" it waits two more seconds, up to 19 times. That single tap is the problem. The position line can arrive while the island still ignores taps, and nothing ever sends another tap, so the assertions on the point landing on ButterflyBox/Butterfly(Clone) and on the experience change depend on timing.

I want to separate learning the position from acting on it. I will remember the latest position line in a local variable. Each "> wait 0" then becomes the decision point: keep waiting two seconds while no position is known, or tap the known spot and wait a second. The first "[start] experience: " line ends the tapping with a final "wait 3". I still need a cap, so a stuck run ends by returning an empty set once the counter passes 20. The run also has to begin at the launch: wait on the title, tap it away at 480 120, then wait, instead of relying on NextPlay. Since the position is re-read whenever a new line comes, a later report replaces an earlier one. The test should still pin down both the tap landing on the butterfly and the experience going from 0 to 1.